The order-page, line-editor and covers tests have become hard to read. The class summary still points at an old issue number instead of just describing what it covers. Every database check spells out the full engine-to-collection lookup, the pizza editor setup builds each selectable option with a long constructor-plus-initializer, and one test declares its phone and then wraps it in a separate using. One wine-price test also asserts a line count that is not what it is about. I want these tests shorter and focused on what they check, with behaviour unchanged.

The class summary for ComandaTavoloTests starts with "Issue 9:", which means nothing to someone reading the tests now. The rest of the sentence, J8 the order page, J9 the line editor, J10 covers and sending, already says what the class is for, so I keep that wording and drop only the issue label.

The biggest source of noise is Engine.Instance.LiteDb.GetCollection<T>(). It shows up in the wine check, in the J10 covers test's before-and-after assertions on VenditaAperta and RigaVendita, inside the dettaglio test's Invoca block, and in the draft recovery test. A private static generic helper, Db<T>(), next to the existing Senza helper, shortens every one of these to a single call without hiding which collection is being read. I prefer a tiny helper over a shared field because the engine instance is set up per Telefono. Holding a collection across tests could easily point at the wrong database, while a method call looks it up each time exactly as today.

The same reasoning changes the draft recovery test. It currently grabs a righe collection at the top and reads it only once, near the end, to assert that no lines remain for the dropped draft id. I remove that early local and call Db<RigaVendita>() inline at the assertion. vendite stays as a local because it is used more than once. As far as I can tell, GetCollection is just a lookup, so fetching it later should not change what the count sees, though that is worth confirming against how LiteDB is wired in the engine.

The pizza editor setup adds impasti, meno, più and the cottura values one by one. Each is wrapped in new SelectableData<X>(...) { IsSelected = true } or left unselected. A generic S<T>(dato, scelto = false) helper lets type inference do the work, and a plain boolean marks the chosen ones. The selections have to stay exactly as they are: Integrale, Pomodoro, Salame and Ben cotta selected, Classico, Mozzarella and Normale not. The assertions that follow depend on those choices for price and description. I also put the four scalar assignments (Id, Uscita, Quantita, Nota) on one line, since they are trivial and read as a single setup step. In J10, the separate declaration followed by using (t) becomes using (var t = new Telefono()), the same form the other tests use. The phone is still disposed at the end of the block.

One real content change: the calice test asserts that the wine line costs 4.50 and then also that its sale has exactly two lines. That second check is tied to how many lines the flow happens to create, not to the calice price the test is named for. I drop it so a later change in how many items the flow adds does not break an unrelated test. The price assertion stays and still finds the line by IdProdotto "402".

Nothing outside this test class needs to change, because both helpers are private to it. The check is simply that every test in the class still passes with the same assertions, minus the one line-count check. The J10 assertions that the open sale exists before the retry and is gone afterwards, with zero leftover RigaVendita rows, must still hold.